The study-material pages freeze while their lists load. If a load fails, the loading spinner keeps turning after the alert has been dismissed. Any material whose title or text happens to contain the word "error" makes the whole list come back empty, as if the server had failed. Loading should keep the UI responsive, the spinner should always stop, and an empty list should appear only when the server really reports an error.

Right now OnAppearing calls GetMeterials synchronously on the UI thread. That method calls DBHelper.ExecuteWebServiceLink for "materials_course_policy" and then parses the XML, so the page hangs until the web call returns. The spinner is turned off only after the ItemsSource assignment inside the try block. When an exception is thrown, the catch shows DisplayAlert and isloading stays running. On top of that, the check is a plain Contains("error") on the whole response, so a title holding that word empties the list.

I'll make OnAppearing async and run GetMeterials through Task.Run, then await it. After the await, execution comes back on the UI context, so assigning ItemsSource and toggling isloading there is fine. GetMeterials itself has to avoid touching UI elements because it now runs in the background; that still needs a look. I'll stop the spinner in the catch as well, and narrow the test to Contains("<error>"). That check is still a string test and would still be fooled by an escaped or attribute-bearing error tag, but it is far narrower. The sibling pages share this pattern, so they need the same fix. A test should show that a title containing "error" yields items, a reply with an <error> element yields an empty list, and a thrown exception leaves isloading hidden.